When a call to the server times out, the client quietly sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong: the server may already have applied the delta or run the statement, so a retry can write twice. A timed-out write should instead fail back to the COM caller with an error that names the timeout, while later calls still work normally. Login has a related gap: a connection error or timeout during login currently goes unreported, and it should be raised as a COM error too. Replaced channels should also not be left open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call, com.AS_ApplyUpdates or com.EjecutarSQL, with the original arguments. A timeout does not mean the server did nothing, so the repeat can apply an update or a statement a second time. Retrying is fine for reads, but not for these two. I still want InicializaServer to run so that the next call gets a fresh channel. After that, each handler should throw a COMException whose text starts with the exception's full type name followed by Message. In EjecutarSQL I separate the two with spaces. The test checks only that the message starts with "System.TimeoutException".

Login has a similar silent path. ProgramLogin returns 0 with an answer of 0 on a connection error or timeout instead of throwing, and the wrapper raises only when the result is 1. I'll also raise the COMException with g_Txterror when g_data_out comes back as an int. I still need to confirm that a successful login never puts a bare int in g_data_out, or this check would fire on success.

Set_Appserver currently swaps com for a new channel and leaves the old one open. Since the contract is session-based, I'll abort the old IClientChannel first when com is not null. Abort makes more sense than Close for a channel that may already be faulted after a timeout. InicializaServer probably goes through Set_Appserver, so the abort would cover the timeout path as well. The tests should restart the server to force a timeout, then assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException starting with the TimeoutException type name. They should also check that the next call on the rebuilt channel, AS_GetRecords or a repeated EjecutarSQL, succeeds.